The settings and label code no longer builds against the current enum definitions: it still names chromatogram peak label types, pane modes, ISTD scopes and outlier columns that have since been renamed. Code and defaults should follow the enums as they now stand, so that the project compiles and stored defaults parse back correctly.

Here the peak-label caption switch has a case for ChromatogramPeakLabelType.CalculatedConcentration. That case returns the caption of the Peak.CalculatedConcentration column. The pane-mode getter falls back to PaneMode.SpectrumBelowCursor when the value is empty, missing or the configuration is absent. The label type is now called SampleConcentration. Its caption source stays the CalculatedConcentration column. So I only rename the case label. The pane-mode fallback becomes PaneMode.ChromSpec, and its comment has to change with it. Sibling files get the same treatment: ISTDScope.Sample, the upper-case OutlierColumns names, and QCLevel1 to QCLevel3 where there was one QCLevel.

The edge case is a user configuration that already stores an old name. The getter returns any non-empty value unchanged. Whichever caller parses it probably fails or falls back, and that still needs a look. A test should confirm two things. An empty or missing setting must yield "ChromSpec" and parse back to PaneMode. The SampleConcentration label must still get the CalculatedConcentration column caption.